Several methods in the 3D view code store a call's boolean result in a throwaway local and return it on the next line. This adds noise without adding meaning. The goal is a cleanup that returns such results directly, with behaviour left exactly as it is now.

In this file, two branches that unpack a `datas` array do the same thing. One calls `SceneOption.Instance.setEnable(scenesid, bEnable)` and the other calls `SceneOption.Instance.CreateImage(scenesid, imagePath)`. Each puts the result into a local `isOk` and then returns `isOk`. The local is never read anywhere else and is not logged. Returning the call directly gives the same value and the same evaluation order, and the surrounding casts and the fallback `return false` stay as they are. The same pattern shows up elsewhere: `var b` wraps `StartCameraCapture()` and `var bRet` wraps `CreateImageAndSave(...)`. I'm folding those in the same way so the style stays consistent, and other files probably need the same treatment.

I'm not adding logging or error handling, because that would change behaviour instead of tidying it. This is a pure refactor with no edge cases. The only thing worth checking is that each call runs exactly once. Existing tests that check these methods return whatever the underlying call returns should pass unchanged.